The scene-five rotation script names its two fade values with a crude, meaningless word, and its loop variables are throwaway names like Ftemp and Ctemp. Anyone reading the forest-to-city fade has to work out from the code that these numbers are alpha values for the two object groups. I'd like the names to say what they hold: the fading-out alpha for the forest objects, the fading-in alpha for the city objects, and each loop item as a forest or city object. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project's scripts.

The script keeps two private floats, hidden_cunt starting at 1 and show_cunt starting at 0. Start builds a white Color with each value as its alpha and sets "_Color" on every renderer in G_forest (hidden) and G_City (shown). On the Update path that runs the fade, hidden drops by 0.3 per second and show rises by 0.2 per second, each clamped by a ternary, and the colours are applied again. So these floats are alpha values, and the current names hide that. The loop variables Ftemp and Ctemp say nothing about what they iterate over either.

I'll rename the fields to hidden_alpha and show_alpha, and the loop variables to forest and city, in both Start and Update. The alternative would be to pull the duplicated colour-and-loop block into a helper, but that changes structure, and this pass across the project is only about names. The other scripts get the same treatment: i/j become growth/spin, seed becomes speed, bullet2 becomes copy. The comment about fade duration and the one-frame overshoot describes the arithmetic, which I'm not changing, so it stays as it is. The fields have no access modifier, so they're private and probably not serialized by Unity. Renaming them shouldn't drop any scene data. The public arrays G_forest and G_City keep their names, so inspector references still hold.

There's little else to update. I should search the project for any reflection or SendMessage use of the old field names, though probably there is none. A test only needs to confirm that behaviour is identical. On Start, forest renderers get alpha 1 and city renderers get alpha 0. During the fade, forest alpha falls at 0.3 per second and city alpha rises at 0.2 per second. Each reaches its bound under the same clamping conditions as before.